The encoder streams control manager is hard to read and maintain because many local variables have meaningless names such as num, flag, array and item. A reader has to trace each one back through the code to learn what it holds: a stream index, a preset number, a byte buffer, a maximum item count, or a frame-rate-enabled decision. Please give these locals names that say what they hold, so the logic around encoder presets, stream registration and frame-rate enabling reads clearly. Behaviour must stay exactly the same. This is a readability cleanup only.

This class juggles several kinds of small integers and flags: stream IDs parsed out of keys, encoder preset numbers read from profile byte buffers, descriptor numbers sent to devices, and counts of combo box items or streams. Today most of them are called num or flag. In RegisterControl and DeregisterControl, num is the stream ID from TryGetStreamID and is used to index m_streamControls. In TryGetEncoderPreset, array is the raw profile buffer from m_encoderProfile. In the frame-rate update, flag ends up being the opposite of FrameRate.AlwaysDisabled. A reader can't tell any of this from the names.

The fix is to rename locals only, so each name says what the value is. The loop variable in the read-request method becomes descriptor, since it is passed as the descriptor argument of ReadDeviceValue. In GetEncoderSettingsNumDesc, the flag becomes profilePerCoder, matching the dictionary it comes from and the name TryGetEncoderPreset already uses for the same lookup. The outputs of TryGetEncoderPreset become preset wherever they are collected. The buffer becomes profileBytes. The combo box loop's num becomes maxItemCount. The stream-count Max becomes maxStreamCount. The split result in TryGetStreamID becomes parts. The out flag from MainOperationMode becomes modeInvalid, because it is assigned into invalid. The parsed current main property value passed to GetModes becomes current.

I am deliberately not touching signatures, field names, or the odd spellings in parameters such as attibuteName. Those are visible to callers or overrides, and changing them would spread the edit beyond this file. I am also not restructuring any of the logic. For example, I leave alone the repeated TryGetValue patterns and the way frameRateEnabled is computed and then forced false when base frame rates differ. Local renames can't change semantics as long as no new name shadows or collides with an existing local or field in the same scope. That is the real thing to check.

So the edge cases are about scope. In TryGetEncoderPreset a local named profilePerCoder already exists further down, so the buffer must not take that name; profileBytes avoids it. In the frame-rate method, preset sits inside a foreach body. I need to confirm that no other preset is declared in an enclosing scope there. In GetEncoderSettingsNumDesc, preset lives inside the per-camera loop, and profilePerCoder sits at method scope. I should check that the remaining, unchanged part of that method does not declare a local with either name. stream in the register methods must not clash with any parameter. The parameters there are iDynControl, attibuteName and key, so that is fine. In the frame-rate method stream is already a parameter, so I keep preset rather than reusing stream there.

Nothing outside this file needs changing, because every renamed identifier is a method local. The lambda parameter x in the Max call can stay as it is. Its meaning is obvious from the type annotation.

For testing, the aim is to pin down behaviour, not the names. A build proves there are no collisions. Existing tests around this manager should still pass: stream key parsing ("1.Something" gives stream 1 and control "Something", and a malformed key gives false); preset extraction with short profile buffers, where it returns false when offset + 4 exceeds the length; and the frame-rate disable rule when base frame rates differ across cameras. If those paths have no coverage, a quick test for TryGetStreamID and TryGetEncoderPreset before and after the rename would show the change is behaviour-neutral.